In the Autofac registration loop that scans assemblies for debugger components, the local holding the session component attribute is called `session`. That reads like a debugger session object rather than an attribute. It should be renamed so the code is clearer, with registration behaviour left exactly as it is.

The loop walks every concrete class in the given assemblies. It fetches the DebuggerSessionComponentAttribute into a variable named `session` and skips the type if neither that attribute nor DebuggerGlobalComponentAttribute is present. It also skips the type if the attribute names a DebuggerType that is not assignable from the current debuggerType. Calling the variable `session` is misleading in a debugger codebase, where "session" usually means a live debugger session. Renaming it to `sessionAttribute` makes the null-conditional check on DebuggerType read correctly and avoids confusion with any real session variable nearby.

This is a pure rename. The null checks, the IsAssignableFrom condition and the generic versus non-generic registration branches stay identical. No other files change alongside this, but I should look at whether anything else in this method refers to the old name. No new test is needed. Existing tests that check which components get registered for a given debuggerType should keep passing unchanged.